The project's shared logging helper has an unclear name, QualaRen, that says nothing about what it does. Anyone reading a call like QualaRen.Log in slider, scrollbar or view-model code has to go look it up. The class should carry a name that plainly marks it as the logger, and every call site should keep logging exactly as before.

The logging class in the DorteRo namespace is called QualaRen. It holds a lock object and exposes Log, which takes a format string plus arguments. Call sites in this slider code-behind use it for the right-click value, the thumb mouse-enter state, the caught exception and the scroll width change. Other files in the TelreNor and DorteRo namespaces use it the same way, and the view models qualify it as DorteRo.QualaRen. The name is the only problem, so I am renaming the class to Logger rather than adding a wrapper or alias, which would leave two names for one thing.

This is a pure rename. The class name changes in its own file, and every reference moves to Logger.Log, with format strings and arguments kept as they are. The fully qualified references in the view models become DorteRo.Logger.Log. I still need to search the whole solution for any leftover QualaRen, including XAML or reflection. I should also check that no other type named Logger is in scope in these namespaces, since a clash there would break the build. No behaviour changes, so a successful build plus a quick look at the log output is enough.